The win branch of the battle tutorial builds a per-Pokémon result record, but the local names are hard to follow. The record is called `bI`, and the snapshot of effort values taken after experience is applied is called `curA`. Anyone reading the code has to decode what these stand for before they can check that the stat-gain math is right. I'd like this block to read clearly, with names that say what each value holds. The behaviour should stay exactly the same: the same fields are filled in, the same deltas are computed, and the same skill-PP handling runs.

When the left side wins, this block creates a `BattleResult` and fills a `UIInfo` for the player's first Pokémon. It sets the id, name and icon from `bpL`. It clones `curData.struggling` into `abilitiesUp` as a baseline and records the old level, HP, experience and required experience. Then it applies `bpR.exp` and `bpR.struggling`. After that it clones `struggling` again and overwrites each stat in `abilitiesUp` with the new value minus the baseline. Finally it stores the new level, HP and experience and, unless `LevelUped()` is true, calls `SetSkillEquipedPP(bpL.skills)`. The logic is fine. The problem is only the names: `bI` says nothing, and `curA` hides that it is the post-battle effort snapshot.

I'll rename `bI` to `info` and `curA` to `newEffort`. "Effort" matches what `struggling` holds, so it reads correctly next to the subtraction. I'm not pulling the six-stat subtraction into a helper on `PokemonAbility`, even though the repetition invites it. That would touch another type and widen the scope beyond a readability fix. Restructuring how `abilitiesUp` doubles as baseline and then delta is also out of scope. Reusing one field for two meanings is subtle, but changing it would alter behaviour.

The main risk is a missed occurrence. `bI` appears in every field assignment, in `result.baseInfo.Add`, in all six subtractions and in the `LevelUped()` condition. If any one is left behind the code won't compile, so the compiler catches misses. I also need to make sure `info` and `newEffort` don't shadow or collide with other locals in the enclosing method or any surrounding lambdas. That still needs a look across the rest of the method. The object initializer with `skillLearned = newSkillLearned` sits between the two halves and doesn't use either name, so it stays as is.

No other file needs to change, since these are locals. As for testing, behaviour should be identical. A tutorial-victory check should confirm that `result.baseInfo` holds one entry whose `abilitiesUp` equals the effort gained from `bpR.struggling`. It should also confirm the old and new level and experience values and that PP is only reset when no level-up occurs. Running that through a win with and without a level-up would pin down that nothing changed.